The expression compiler has two problems. First, it accepts malformed equations such as "2 +", "sin()" or "3 4", and these then fail or behave unpredictably during evaluation. Such input should instead be rejected when it is compiled, with a clear error about missing or extra operands. Second, tanh returns NaN for large inputs, because the exponentials overflow. For large magnitudes it should settle smoothly at ±1.

Right now tanh is computed as (e^(2x) − 1)/(e^(2x) + 1). For a large positive x, both e^(2x) terms overflow to infinity and the division gives NaN. The existing guard, which checks whether |e^(2x) + 1| is below 1e-6, never triggers, because that sum is always at least 1. I'll rewrite the formula in terms of |x|: sign(x) · (1 − e^(−2|x|)) / (1 + e^(−2|x|)). That way the exponential only ever sees a non-positive argument, so it stays in [0,1] and the result approaches ±1 without overflowing. At x = 0, Mathf.Sign gives 1 and the numerator is 0, so the result is still 0. I'm leaving the old guard in place.

For validation, TryBuildRpn builds postfix from the tokens but doesn't check whether the operator arity works out. After it succeeds, I'll simulate the stack depth over the RPN. Numbers and variables push one value. Functions and the unary "neg" operator need depth ≥ 1 and leave the depth unchanged. Every other operator is treated as binary: it needs depth ≥ 2 and reduces the depth by one. At the end the depth must be exactly 1. This assumes every function takes a single argument, which matches the unary switch; I'd need to look at any multi-argument function handling. On failure, error is set to "Equation has missing or extra operands." Tests should cover "2 +", "3 4", "-x", "sin(x)", an empty function call if the tokenizer permits it, and tanh(100) and tanh(-100), which should be ≈ ±1 and not NaN.